Our MessagePack serializer in Common.Net.Gemini does not round-trip reliably. The packed bytes are turned into a string using the platform's default encoding, so bytes above 0x7F can come back altered, depending on the machine. Double values are not handled by a case of their own. Ext payloads are read incorrectly. Packed data should survive the string round trip byte-for-byte on any machine, and doubles should be encoded as 64-bit floats.

Today SerializeValue converts the packed buffer to a string with Encoding.Default, and DeSerializeValue converts it back with Encoding.Default.GetBytes. Encoding.Default varies by platform and is often UTF-8 or a multibyte code page. Arbitrary binary such as float bytes, length prefixes or raw payloads is not valid text in those encodings, so bytes get replaced or merged and the round trip breaks. I'll use iso-8859-1 on both sides instead. It maps every byte 0–255 to exactly one char and back, so the string becomes a lossless carrier. Both directions have to change together, or old and new peers will disagree. Any other code that builds or consumes these strings probably needs the same check.

In the packing dispatch, float goes to _pack_float, but there is no branch for double, so a double does not reach a float encoder. I'm adding a separate _pack_double that always writes 0xcb followed by the 8 big-endian bytes, reversed the same way _pack_float already reverses its buffer. I'm not trying to squeeze doubles into _pack_float's narrower path. In the ext unpacking, the payload is read with readBytes(count). I'll pass false as the extra argument so the raw ext bytes are taken as they are and not given the default treatment. I still need to check what that flag does in readBytes. Tests should cover round-tripping strings that hold every byte 0x00–0xFF, doubles such as NaN, infinities and values float cannot hold, and ext payloads of several sizes.